Prepared statements cannot store 64-bit integers. Binding a long value is handled differently from int, string and double: it is either dropped or reported as a success with nothing bound. A value beyond the 32-bit range, such as 5000000000, therefore never reaches the table intact. Binding a long should store the exact value in both inserts and queries. A type the wrapper cannot bind should report failure rather than a silent success, so callers notice instead of writing NULLs or wrong rows.

The query-side BindParameter switches on the type name and only handles Int32, String and Double. There is no Int64 case and no default, so for any other type `ok` keeps its starting value and the call reports success with nothing bound. Its own doc comment says so. A long parameter falls through this way. The command-side binder probably has the same gap, and I still need to check its switch. The fix is to add an Int64 case that calls `bind_int64` with `Convert.ToInt64`, and a default that sets `ok` to `SqliteResult.MISMATCH`. That turns an unsupported type into a visible failed bind, and the doc comment must be updated to match.

I don't want to route long through the Int32 case, because `Convert.ToInt32` throws for values outside its range. Binding it as a double or a string would change the stored type or risk precision, whereas `bind_int64` is the native call for this. Making the default a failure is a behaviour change for callers that passed odd types and relied on the silent success. That is intended: those binds never stored anything.

The test should pin down the real need. I'll extend `PreparedCommandBindsEachTypeAndIsReusable` with a fifth INTEGER column, bound through `DBCommand` as `5000000000L` with `typeof(long)`. That value is deliberately above the 32-bit range, so truncation or a dropped bind would show. The test then reads it back through a query as "5000000000" next to the existing int, string, double and NULL columns. The existing check that the command can be rebound and reused still has to pass.